The machine types grid shows the second group of machine types in the wrong order. One position is off, so an entry lands where the element dividing the groups should be, or an entry is skipped. Both groups should appear in their intended order with the layout intact.

The second loop walks machines2. For each name it scans MachinesTypesGrid's children from index machines1.Count + i, compares the child's Text against machines2[i], and moves the match to sibling index machines1.Count + i. That assumes the second group starts right after the first group's entries. The grid probably holds one extra child ahead of the machines2 block, likely a separator or header that is not a machine type. With the offset missing, the first match for machines2 gets placed at that extra child's slot, and every later entry is shifted by one. The scan also starts one position early, so it can inspect that non-machine child.

The fix is to add 1 to both the scan start and the target sibling index. They must move together, because an entry already placed at the target slot must not be found again by later scans. Shifting only one of the two would still put entries in the wrong place or let already-sorted entries be moved again. I should still check where the first loop places machines1, so the extra slot actually sits at index machines1.Count. A test should build a grid with both groups and the divider, then confirm the divider stays directly between them and each machines2 entry sits at machines1.Count + i + 1.